Column descriptors in cGridColDesc only accept the canonical column-type names, but existing grid definitions use many other names for the same kinds of column, such as money, quantity, percent, integer, text, date and id columns. Those names should map onto the right types. Callers also need named, combinable values for the column option bits (hidden, total, edit, no-sort) instead of bare numbers.

The gridColType enum ends with a few entries that are all set to UNDEF: hiddenField, none and transparent. Any other spelling a caller uses for a column kind has no enum member, so it cannot resolve to a real type. I plan to add aliases as extra enum members that equal the canonical values: id, Long and Long2 go to tLong, Curr and colprice go to tMoney, gcDate and Datet go to tShortDate, and so on. image goes to UNDEF. Names that clash with VB keywords, Long and group, need brackets. Using aliases inside the enum keeps one place of truth. A separate lookup table would have to be kept in step with the enum.

The constructors' colOption is a bit field that SetColOption reads. I will put those bits into a Flags enum called gridColModifier so callers can combine them by name. A test should check that each alias equals its target type. It should also check that the modifier values are 1, 2, 4 and 8 and match the bits that SetColOption tests. That last point still needs a look in SetColOption itself.